When a project whose project file was left conflicted by a version-control merge is opened, the project file merger no longer lines up with the current version-control API. It still asks for generic file conflict information and builds its progress process with an outdated argument name. Opening a conflicted project should keep working: detect the conflict, back up the project, and run a non-cancellable "Merge Changes" process.

Today the merger asks the version-control manager for an IGetFileConflictInfoOperation for the project's version-control system and executes it on project.FilePath, which yields a Result<FileConflictInfo>. If the result fails, any stale merge marker is removed and the project opens as is. Otherwise val.Value goes into RevUpdateState.SetConflictedFilePaths before the backup and MPR-info steps. The version-control API now offers a conflict-info operation specific to the project file, IGetMprConflictInfoOperation returning MprConflictInfo, from the Zenranix.Modeler.VersionControl.Api namespace. So I switch to that and add the using. Reusing the generic file operation is tempting, but the merger only cares about the project file, and the dedicated operation is what the API now provides. SetConflictedFilePaths probably needs an overload or signature that takes MprConflictInfo, and I still need to check that. The Process constructor's named argument is now allowCancel rather than cancellable, so that call changes too, and the process stays non-cancellable.

The failure branch and the ordering of steps stay as they are. A test should pin down two cases. First, a failed conflict-info result removes the stale marker and opens the project. Second, a successful one sets the conflicted paths, marks the project file as conflicted, and builds a non-cancellable "Merge Changes" process.